Across MainForm, menu items and click handlers carry version suffixes such as V05, V07, V08, V09 and V11, for example menuCopyWhereV11_Click and menuSchemaCompareV05. The suffixes say when a feature shipped, not what it does, and they clutter the code and the tests. The names should describe only the feature. The tests that reach these members by name have to keep working.

MainForm is split into partial files. Across them, fields and handlers have names with a release tag on the end. menuCopyWhereV11_Click builds a WHERE clause from the current row and puts it on the clipboard, and menuExportSelectedRowsV11_Click exports the selected rows. Others include menuCloseOtherTabsV09_Click, menuSchemaCompareV05 and menuSqlTemplatesV07. The tag adds nothing a reader can use. I'll drop the suffix so that each name keeps only its feature part. I'll handle the designer field declarations, their initialisation and the handler methods together. Anything else that still points at the old names, such as event wiring, probably also needs a look. I'll leave behaviour alone. Helpers like ActiveConnectionV11 can keep their names for now, because this pass is about menu members.

The trap is WorkbenchJobsTests. It calls private handlers by string through reflection, using Call(form, "menuCopyWhereV11_Click", ...). The compiler won't catch a stale name there, and it would only fail at run time. I'll change those strings to menuCopyWhere_Click and menuExportSelectedRows_Click. The existing assertions then have to pass unchanged: each copied WHERE matches exactly one people row, and the CSV's first column is id, 1, 3. That confirms the renamed handlers are still the ones being called.